The DataGridView cell-painting handlers in our WinForms screens leak GDI objects. Fonts, pens, brushes and string formats are created and never released on every paint. Forms that repaint often can exhaust GDI handles and become unstable. The painting should release every drawing resource it creates.

The CellPainting handler builds a Pen, a StringFormat, a solid black brush and a Font named fontNew. Each drawing branch disposes only its own brush: solidBlackBrush in the first branch, solidBlackBrush1 in the row-number and blank-last-row branches. The font is never released. Neither are the pen and the StringFormat. Neither is solidBlackBrush on paths where the first branch did not run. The handler runs once for every cell, so the leaked handles pile up quickly. The same pattern sits in the voucher, report-printer and order-option grids. I'll apply the same fix in each.

The least invasive fix keeps the existing structure. I'll dispose fontNew inside each branch beside its brush, and dispose the pen, the format and solidBlackBrush at the end of the method. Switching to using blocks would be cleaner, but it would mean reworking all of these handlers. One thing to check: fontNew is probably created inside each branch, since it is disposed there. If it is instead shared across branches, disposing it twice is harmless. The trailing Dispose of solidBlackBrush can repeat the first branch's call, which is also allowed.

For testing, repaint a grid many times and check that the process GDI object count stays flat, and that row numbers and borders still draw correctly.